In every drag-order food script, the field that tracks the highest `_timeLeft` among matching customers is named `min`. The code and its comments describe a search for the largest value, so the name says the opposite of what it holds. Rename it consistently across the scripts so the customer-selection logic reads correctly, with no change in behaviour.

On each tap, this script resets `idCus` to 0 and the field to 0. It then walks `_list_player`. Whenever a non-null customer's `_timeLeft` is strictly greater than the field, it stores that value and index. The result is a running maximum, and the comment already says it "picks the customer with the highest _timeLeft". Only the identifier `min` is wrong. Renaming it to `max` fixes the mismatch without touching the logic, which is safer than rewriting the loop into something like a LINQ max-by. The strict comparison, the reset to 0, and the fallback where idCus stays 0 when nothing exceeds 0 all stay as they are. The comment mentioning `min` has to change in the same pass.

The sibling scripts (DragOderFood1, 2, 4 and DragOrderFood5, 7, 8, 9) have the same private field. I rename them all together, including their comments and the `float.MinValue` reset in DragOderFood4. The field is private, so nothing outside each class should reference it, but a project-wide search is still worth doing. A test only needs to confirm that the same customer index is chosen as before, including the case where ties go to the earlier index.